In MapMoveObject.SnakeObjectMove, the local variables have unclear names, lDis and __speed. The comments around them already talk about the "gap" and the leader's "speed". The locals should be named to match, so the follow-step calculation reads the way the comments describe it. The snake-following behaviour must not change.

SnakeObjectMove walks SnakeObjects from index 1. Each follower chases its predecessor. The method stores the distance between the two transforms in a local called lDis and a copy of this.Speed in one called __speed. These feed the step t = deltaTime * distance / MINIMUM_DISTANCE_BETWEEN_OBJECTS * speed, which is capped at 0.5. The comment just above that line explains the step in terms of "gap" and "speed", with a worked example (dt 0.02, gap 2, speed 1.5 gives t = 0.06). The names don't match that vocabulary, and the double-underscore prefix reads oddly for a plain local. I'm renaming them to gap and speed so the code and comment line up.

This is a rename only. I'm keeping the hoisted copy of this.Speed and the declare-then-assign pattern for prev, curr and gap, so nothing about evaluation or allocation changes. speed differs in case from the Speed property, so it does not shadow it, and the read stays explicitly this.Speed. Both names are method-local, so nothing outside this method needs touching. No new test is needed. Any existing check on follower positions should behave the same, because the expression and the 0.5 clamp are unchanged.